The answer-base code that serves estimate questions (component quantities, rounding checks, labour units, BSC applicability, audit percentages and sketch takeoffs) no longer builds against the current core, price-list and sketch libraries. Names it relies on for takeoff kinds, unit tags, labour-efficiency types and the all-coverages filter have moved or changed, the quantity accessors no longer match, and one document interface name is ambiguous. The file needs to build again and give the same answers, with the BSC check tied to breakout labour efficiencies and the masonry questions reading the foundation takeoff, so estimates and reports keep working.

Right now this part of ProjAB answers QTY, UNADJ_QTY, AMOUNT and EXT_PRICE_DIFF by calling the component accumulation info with no flags or with two PWI flags. It tests the labour-unit tag with UnitTag.Hr, compares coverage ids against AccumBase.AllCoverages, and calls CompareDoubles as an extension on the audit before-amount. Sketch takeoffs are read with TakeOff.Wall, Floor, Roof, Masonry and StairCase. BSC_APPLY needs the BSC labour cost model, LaborEfficienciesType.Placeholders and the component's BscApplies flag. The namespaces it imports no longer fit those names, so the file stops compiling.

The fix is mostly mechanical, but each name has to map to the right new one. The sketch takeoffs become FramingWall, FramingFloor and FramingRoof. StairCase becomes Staircase. The masonry question, both SKT_PRINT_TK_MASONRY and TAKEOFF_MASONRY, maps to TakeOff.Foundation, which is the one mapping that could change what users see, so I want to confirm it is the intended equivalent. The other ProjAB partial maps TAKEOFF_MASONRY to Foundation as well and has the same framing renames, and the two should stay in step. The Hr tag becomes UnitTag.UNIT_HR. The before-amount comparison moves to SysMath.CompareDoubles with the same "<= 0 gives N/A" rule. BSC_APPLY keys on RSRWithBreakout, and I update its comment so it says breakout rather than placeholder labour efficiencies.

The quantity, amount and rounding accessors on the accumulation info now take a trailing boolean, and I pass false everywhere. Calls that had no PWI flags get true, true first, so they still count both the non-PWI and PWI parts. The PWI and NON_PWI branches keep passing nonPwi and !nonPwi. The labour-unit path keeps passing its includeNonPwi and includePwi arguments. I do not want to guess a new meaning for that last flag here. Passing false should keep the old behaviour, but I should check this against the accumulation code before relying on it.

For the all-coverages filter I use -1 directly in the SetCoverageType guard, the factored-coverage check and the PWI/NON_PWI calls. I could add a named constant in this class instead, but I would be reintroducing something the libraries no longer give me here. The comments already say "all-coverages", so the meaning stays readable. The risk is that accumulation uses some other sentinel, so I still need to check that -1 is what it treats as all coverages.

IComponentDoc now resolves from both the price-list and project-document namespaces. The cmp that the estimate's Get fills is probably the project document, so I alias IComponentDoc to Jalterel.Core.Project.ProjDoc. A nearby accumulation file aliases it the other way, to the price-list interface, so I must not copy that choice blindly. The Pricelist.Adjustment, Pricelist.Profiles and Pricelist.PLDoc imports appear unused by this file, and I will drop them if it still builds without them.

Tests should pin down four things. QTY and UNADJ_QTY with no coverage should equal the sum of the PWI and NON_PWI answers. BSC_APPLY should be true only when the model is BSC, efficiencies are RSRWithBreakout and BscApplies is set, and false if any one of the three fails. Each takeoff question, masonry included, should read its intended takeoff. PERCENT should give "N/A" for a zero or negative before-amount. A coverage-filter case should check that the all-coverages path leaves the coverage type alone.